Saving an attribute with no description fails. Both creating a new attribute and updating an existing one's description break when the description is left empty (null). Document wiki categories have the same problem. Users should be able to leave the description blank and still save.

When an attribute is inserted or its description is updated, the code builds a SqlParameter named "@Description" straight from attribute.Description. If that property is a C# null, ADO.NET treats the parameter as having no value. SQL Server then complains that the parameterized query expects "@Description" but it was not supplied. It does not store NULL. The fix is to pass DBNull.Value whenever the description is null. I cast to object first so that the null-coalescing expression type-checks against DBNull.

I could instead default the description to an empty string. That would quietly change what gets stored, though, and it would blur the difference between "no description" and "blank description". The column probably allows NULL, but I still need to confirm that. The document category insert and update paths build "@Description" + i the same way, so they get the identical treatment. Tests should save an attribute and a category with a null Description through both the create and update paths. They should then check that the saves succeed and that the stored value is NULL.